In the input action inspector, Axis2D actions get the wrong height. A dimension on a raw axis reserves no space at all, and a button-axis dimension gets too little, so the fields overlap or get clipped. The reserved height should match what each dimension actually draws.

Today `GetPropertyHeight` for `Axis2DAction` sets `height1` and `height2` only inside an `if` on `IsButtonAxis`. The ternary inside that branch therefore always picks its first arm, 2 rows. A raw-axis dimension contributes 0 and a button-axis dimension 2 lines, when it should be 2 and 3. The `if` hides the logic, and the ternary arms are also backwards. I drop the guard and flip the ternary so that button axis gives 3 lines and raw gives 2, computed for both `Horizontal` and `Vertical`. I keep the 40 for the two 20-unit header rows and update the comment to state the real row counts.

The `Axis1DAction` drawer has the same inverted ternary, 2 for button axis and 3 otherwise, so I swap it too to keep the two drawers consistent. A test should check all four combinations of the two `IsButtonAxis` flags against the row counts plus 40. It should also check that the height grows when either dimension switches to a button axis.